The second room of level01 has been reworked: its pit now sits at tile (3, 6), between the door and the sleeping beast, instead of at (6, 6). The level-loading and beast tests still expect the old layout. They move the beast next to the old pit and teleport the girl across it mid-charge, so they check a scene the level no longer has. The tests should follow the new layout and show the natural play: the girl sings from the door, and the beast charges at her and falls into the pit.

Two tests depend on the room. The loading test checks that second.GetTile(6, 6) is 9, the pit tile, so after the rework that check has to read (3, 6). The beast test is more contrived. It moves the beast to (6.5, 5.2), just above the old pit, and puts the girl at (4.5, 5.2). She sings until the beast goes from Sleeping to Alert to Moving. Then it teleports her to (6.5, 7.3) so the beast turns after her and lands in the pit. That was needed because nothing in the old room led the beast into the pit on its own.

With the pit between the door and the beast's sleeping spot, I can leave the beast where the level spawns it and put the girl a step inside the door, at (2.5, 7.5). Her song should then wake it, and its straight charge at her should cross the pit, with no teleport needed. I prefer this to moving both entities near the new pit. It checks the level as a player would meet it: the spawn point, the pit and the door must line up. The charge is longer than the old short hop, and the song has farther to reach, so I'm raising the step limits from 300 to 400 for waking, from 200 to 300 for alert, and from 300 to 400 for moving. The weak spot is that the test now depends on the spawn point and the charge path really going through tile (3, 6). If either changes in the level, the test fails, and that is a useful signal.

The test should still check that the beast stays Sleeping for 20 steps while the girl is silent. It should then see Alert, then Moving, then InPit, and confirm that world.TestPit holds at the beast's final position.